Code in the receivables screen, and in several other movement screens, is cluttered with explicit casts that do nothing. One example is the (Enum) cast on the Parametros values passed to GerenciadorParametros.ObterParametro when reading the late-payment fine and daily interest rates. The casts make the code harder to read. The cleanup should leave behaviour exactly as it is.

When a receivable has no grouping, an open balance, and the current adjustment type is MultaContaReceber or JurosContaReceber, the code reads a rate from the parameters. It does this by calling ObterParametro with the registered company and a Parametros member wrapped in (Enum). It then swaps "." for "," and parses the result with decimal.TryParse. Only if the rate is above zero does it call AtualizaMultaIndividual, or the interest equivalent, for today's date. The (Enum) wrapper is probably redundant: the parameter is likely typed as System.Enum, and an enum member converts to it implicitly through boxing. If so, dropping the cast changes nothing at compile time or run time. I still need to confirm the signature and check that no overload of ObterParametro would be picked instead without the cast. The parsing, the zero checks and the date argument stay as they are.

The same cleanup goes to the related screens. That covers the PermissaoTela getter returning a Permissoes value and the DeleteObject call on the provision. It also covers the FirstOrDefault on cash_boleto_cobranca and the DataGridEditavel casts on ItensAgrupamentoDataGrid. For each one I need to check that the declared type already matches, so removing the cast neither breaks compilation nor binds to a different member. No new tests are needed. Existing checks should still show the fine and interest rates parsed and applied the same way for positive rates, and nothing applied when the rate is zero or cannot be parsed.